Adding an item to the backpack goes wrong when its name sits inside another stored name: "Apple" is taken as already held when only "PineApple" or "Apple2" is. Counts also break once an item reaches two digits. The backpack text, and removals that renumber entries past index nine, should stay correct in these cases. Tests should cover this.

Right now WP_HD decides whether an item is new with a plain IndexOf(WP_Name) on the BaoCun/BeiBao text. Adding "Apple" after "PineApple" therefore lands in the existing-item branch. The splits there are loose too. The one on ",Name" also matches ",Apple2", and the count read splits on "Name,", which matches "PineApple,". The tail d is taken with a length of b.LastIndexOf("\n") - 1 starting from the first newline. That only reaches the end of the text when the count is one character, so a count of 10 or more runs past the end. WP_CC has the same presence check and the same d expression.

I'll match the name between its commas, ",Name,", for the presence test and for every split in both methods. Then a name inside another name can't match. b also starts right at the count, so d can simply be everything from the first newline on. The test should add Apple2, PineApple and Apple twice and check the exact entries. It should then push the item count into two digits and Apple's count past ten, and remove Apple and F10. The result must show Apple at 10, F11 renumbered to &10, and BeiBao_Nub at "10".